In the journal entry screen for received deals, consumption tax handling on the credit side is driven by debit-side data in two places. The zero-amount check uses the main (debit) amount even when the credit row is evaluated. The credit row's tax-text choice uses the credit account's tax-class setting instead of the debit account's. Credit rows can therefore get wrong tax behaviour or labels. Each side should use its own amount, and the credit label should follow the debit account.

The block near the top that applies tax to deposit/withdrawal accounts checks bettc.Rate, the account's SpecialMode and calcMode. It also requires denpMain.MainElements.Money to be non-zero. That amount is always the main element, whatever drCr is. So for the credit side, the decision rests on the debit amount. A credit entry with money could be skipped because the debit amount is zero, and the reverse case can happen too. I'll choose the amount by drCr: MainElements.Money for Dr, MatchElements.Money otherwise. The rest of the condition stays the same.

Further down, in the Cr branch that picks the tax text, the code tests kmk with JournalCommonTools.GetTaxClassEnabled. Yet it then reads denp.MainElements.TaxMoney and returns "ConsumptionTaxTextMain". That value belongs to the main side, so the account to check should be the debit one. I'll look it up through Controller.JournalMasters.GetKmk(GetDataKmkId(row, DrCrMode.Dr), false) and keep the null fallback. Tests should cover a credit row where the debit amount is zero but the credit amount is not. They should also cover a credit row whose debit account has tax class disabled.